In the host app, clicking the Darlene plug-in's CALIBRATE button does nothing. The host creates the plug-in and shows its view, but it never tells the plug-in how to enter the app's calibration mode. Clicking CALIBRATE should open the calibration screen for the current mouse over the main window. The user stays there until they close it, so the calibration flow can be tried in the host.

The host program sets up the app's texts as resources and makes a Darlene mouse the current device. It builds the MainWindow, then creates RzDarleneUI with a PluginModel named after the device and calls OnPluginStart. Nothing in the program wires the plug-in's calibrate action. MainControl probably exposes CalibrationModeLaunch as a static hook that the button invokes, and with no hook set, CALIBRATE has nowhere to go. I'll assign that hook to a lambda before the plug-in is created, so the hook is already set by the time the view can be clicked.

The lambda opens a plain Window that holds an Orca5CalibrationView from the CalibrationControl Orca5 namespace. It is owned by the main window, centered on it, sized 640 by 400, and titled with darlene.Name. I'll show it with ShowDialog so the call blocks until the user closes it. That gives a real modal "mode" without a separate navigation state in MainWindow. Setting the owner keeps the dialog on top and stops it from appearing behind the app. I need to check whether Orca5CalibrationView builds without extra setup. A manual check should confirm that clicking CALIBRATE opens the dialog, that it stays modal over the main window, and that closing it brings back the plug-in view.